When a recipe suggestion is selected in the tree and loaded, the status bar always shows the beer type of the first row of the suggestion table, even when a different recipe was picked. It should name the beer type of the recipe the user actually loaded, so the message matches what is on screen.

The handler queries the suggestions, fills myDataTable, and reads the RECEPT column from the row at treeView1.SelectedNode.Index. It then writes that recipe to a temp file, opens it, and reports "Recept N: <BIERTYPE> geselecteerd en geladen." But the BIERTYPE is read from Rows[0], so any selection other than the first produces a wrong message. Also, the recipe lookup goes through treeView1.SelectedNode, while the handler already has node1 for the clicked node. Those two might differ, for example when the event fires before the selection updates.

I'll index both lookups with node1.Index so the loaded recipe and the reported beer type come from the same row. A test should check that loading "Dubbel" sets toolStripStatusLabelMessages.Text to "Recept 0: Dubbel geselecteerd en geladen." Ideally a second test would select a non-first node, which the old Rows[0] lookup would get wrong.